When exporting orders under their original numbers, one order with no number stops the whole export: the remaining orders are skipped and the completion message never appears. That order should fail alone, be logged, and the export should carry on to the end.

When an order fails, the catch block in the export loop deletes the half-written XML file. It builds the file name from itemOrder.za_nr_zam by calling Replace on it. If za_nr_zam is null, that call throws a NullReferenceException from inside the catch block. Cl_Common.Log.HandleException is never reached, the exception escapes the loop, and the export aborts. The failure itself most likely comes from the same missing number earlier in the try block.

My fix is to fall back to String.Empty before the Replace calls, so the cleanup no longer throws. The alternative is to wrap the whole block in a null check and skip the delete. I prefer the fallback because it keeps a single path through the block, and logging still always runs. With an empty number the path ends in a bare ".xml" in the export folder. FileInfo.Delete does not throw for a missing file, though it would remove a file of exactly that name if one existed; that case probably needs a look. The test should turn on cnsOrderNumeberLocation, mark an order that has no number, export, and assert that "Zakończono eksport zamówień." is shown again.